The import progress dialog does nothing. Starting an import from the main window shows no window and no progress. Its constructor, load handler, step method and Execute are all empty. On top of that, disposing it never calls the base class, so its resources are not released properly.

It should appear over the main window with a localized title and show import progress up to the expected maximum. The main list should stay hidden while the import runs and come back when the dialog closes.

Right now ImportDlg is a shell. The constructor is empty and no Load handler is wired, so ImportDlgLoad never runs, and it would do nothing if it did. nextStep(int) ignores its argument and Execute() shows nothing. Dispose restores MyParent.fspMain.Visible but never calls base.Dispose, which skips the normal Form cleanup. The class already has MaxValue and MyParent properties, so callers are clearly meant to set them before calling Execute.

There is no designer file to rely on, so I'll build a single ProgressBar in the constructor. It gets a small fixed client size, a fixed dialog border with no control box (the user shouldn't be able to close it mid-import), and center-parent placement. I'll hook Load to ImportDlgLoad. In the load handler I set the title from StringResources.sImportTitle, set the bar's Maximum to MaxValue, and hide fspMain, which Dispose already undoes. Execute shows the dialog modelessly with MyParent as owner, so the import loop can keep calling nextStep. nextStep sets Value and calls Update so the bar repaints while the UI thread is busy. MaxValue has to be set before Load fires. A value above Maximum throws, so the caller probably needs checking for that. A test should confirm that the maximum follows MaxValue, that nextStep moves the bar, and that the list is hidden while open and visible again after dispose.